The local names in the custom Gantt task element's split-bar arrangement are misleading. `zoomRatio` is not a zoom factor, and `rect`/`rect2` and `totalSecond` say nothing about what they hold. The sample form's `summaryTask2` has a stray suffix as well. These names should describe their values so the sample is easier to read and maintain, with behaviour unchanged.

When the task spans more than `dayCount` days, the arrange code splits the client rectangle in two. It takes the total seconds of the task and the seconds covered by the first `dayCount` days, and divides them to get a fraction. That fraction is applied to `clientRectangle.Width`, so `start` gets the leading part and `end` gets the rest. The `>` check keeps zero-length tasks away from the division, and I leave it alone. The logic is correct, but the variable names hide it. The fraction is the share of the bar taken by the start portion, not a zoom, so I rename it `startRatio`. I rename `totalSecond` to `totalSeconds`, and `rect`/`rect2` to `startRect`/`endRect` to match the elements they arrange.

This is a rename only. I keep the expressions, the `float` cast and the existing worked example comment (1/3 of 90 px gives 30 red and 60 blue) as they are. In the form, `summaryTask2` in the loop becomes `summaryTask`, and its use in `Items.Add` changes with it. There is nothing new for a test to cover. A quick visual check that the bars still split the same way is enough.